Some local and parameter names in PageChapter are confusing and make the code hard to follow. The flag that decides whether the user-info icon is shown has an awkward name that hides its purpose. In ShowLoadingAndGCCollect, the two direction parameters read backwards compared with what the panel actually does. A newly created chapter object also has a generic name. Please rename these so the code says what it does. Runtime behaviour, including scroll direction and which call sites pass what, must not change.

In the user-info block, a boolean named showShowChaptersIdx is set when any entry in m_showChapterIdx equals csvStage.chapterNum - 1, and then drives m_goUserInfo's active state. The name repeats itself and describes the list it searches, not what it controls. I'll call it showUserInfo. In the chapter-building loop, the GameObject returned by NGUITools.AddChild is called obj. I'll rename it to go, which is the usual short name for a GameObject. Both are local, so nothing outside the method is affected.

The real source of confusion is ShowLoadingAndGCCollect(bool toUp, bool toDown). When the first argument is true and the second false, it starts a SpringPanel at pos.y + 300f. In the opposite case it uses pos.y - 300f. Raising the panel's y in an NGUI scroll view moves the visible content toward lower items, so the first flag really means "scroll down". I'll rename the parameters to toDown and toUp while keeping their positions, and change the two conditions to use the new names. Keeping the positions is deliberate. If I swapped the order, or swapped the offsets inside the body, every caller would have to be touched and behaviour could shift. Renaming in place leaves the meaning of every positional call the same.

The callers still need a look. They pass positional bools, so their behaviour is unchanged, but I want to confirm that their intent matches the new names. If any caller uses named arguments, it would break or invert and would have to be updated. A test or manual check should pin down that the first-argument-only case still moves the panel by +300 in y, the second-argument-only case by -300, and the both-true and both-false cases start no SpringPanel.